The Spanish (US) locale set at app startup is not actually applied, because the locale is built in a way Android does not read as language plus country. Also, `DataContext` instances across the app are never disposed, so database resources leak. Both should behave correctly.

Right now the activity builds `new Java.Util.Locale("es-US")`. The single-argument constructor treats the whole string as the language code, so the language becomes "es-us" with no country. Android resource lookup and `SetLocale` on the configuration then probably miss the es/US qualifiers, and the .NET culture set alongside it no longer lines up with the Java locale. That mismatch is exactly what the nearby comment warns against. I'll pass the language and the country as two separate arguments, "es" and "US". I'm not parsing a language tag because the two-argument constructor is the plainest fix. A test should confirm that `Locale.Default` reports language "es" and country "US".

Separately, the method in this class, like the utility and data-provider methods, creates a `DataContext` and never releases it. I'll switch these to `using` declarations so each context is disposed when its scope ends. This assumes `DataContext` implements `IDisposable` and that the project's C# version supports `using` declarations, so I need to check both. In the async provider methods, disposal happens at the end of the enclosing block, after any awaits in it. That is acceptable as long as nothing hands the context or its lazily loaded results out of scope, so each method needs a look.